The instance-generation test only covers an instant element (Cash). Duration facts never get checked, so nothing guards the contexts for flow items reported over the form's period. The test setup should map a second, duration-type primary element next to Cash. That way the generated instance can be verified to carry both instant and duration contexts for each region.

The shared fixture FormWithMappedProvider builds one pipe-text provider for "Bank" through the screens' BAL calls. It maps cash_col to the primary element Cash and region_col to the RegionAxis dimension. Region values map to North and South. Since Cash is the only fact, the instance test can only prove one instant context per region. I add an Income primary element at income_col. It is marked primary and default like Cash, and it reaches ColMapBAL.SetBaseFieldsForProvider through the same Element table. The fixture's summary comment gets updated to say the columns now include Income.

Income is probably defined in the taxonomy as a duration item. If so, it should get its own contexts, so each region ends up with an instant context and a duration context, four in all. The instance test then has to upload an income_col column. It should check two instants at the form date, two startDates at the quarter start, and North and South each appearing twice. Every context id should be referenced by exactly one Cash or Income fact. That pins down how the period type of an element decides its context.